The UI layer still types the running session as ActiveSession, a separate type from the general session type. The app should use one session type everywhere, so the finish-session summary page and the other record pages can handle the current session without a parallel type.

The summary page's Setup method declares its local session as ActiveSession?, fills it from the FinishSessionViewModel, and then builds ReviewActiveSessionMetaMultilineTextCellViewModel with it. The notes binding path is composed from nameof(ActiveSession.Notes). The surrounding code is moving to a single Session type: the cell view models now take Session, and SessionManager.CurrentSession is probably typed Session too. If this page keeps ActiveSession, it no longer lines up with the constructor it calls.

I am only retyping here, not adding casts or adapters. Casting back to ActiveSession would keep the split type alive. The binding path text stays "Model.Notes" because nameof only yields the member name, so switching it to nameof(Session.Notes) changes nothing at runtime, provided Session still exposes Notes. I still need to confirm that Session has Meta.NotesMaxLength. A test should check that the notes cell still binds two-way and still applies the max length.